In the photo-capture helper, the storage-read permission result is held in a variable named `status2`, which does not say what it holds next to `status` for the camera. Give it a descriptive name so the permission checks are easier to read and maintain, without changing behaviour.

Right now the method checks the camera permission into `status` and the storage-read permission into `status2`. If either one is not granted, it requests both again. It only goes on to `CrossMedia.Current.TakePhotoAsync` when both come back granted. The name `status2` says nothing about which permission it tracks, so every condition makes the reader look back at the declaration. I'll rename it to `storageStatus` in its declaration, its reassignment after `RequestAsync`, and both conditionals. I'm leaving `status` as it is to keep this change small, even though `cameraStatus` would read better.

This is a pure rename inside one method. The logic stays exactly as it is, including re-requesting both permissions when only one is missing, which the existing comment already describes. The variable is local, so nothing outside the method refers to it. No new test is needed beyond the project still building. Any existing test of the permission flow should keep passing as it does now.